Two settings screens misbehave and neither is covered by a test. On the GNSS correction page, the regional (Hokuren) password field keeps whatever text an earlier load put there when no password is stored. That stale text can then be saved as the password. In the implement dialog, tapping another implement profile expands its row but does not make it the current implement, so its name never appears. Both fixes need tests. Each test must prove the visible behaviour and leave the user's stored settings exactly as they were.

Today the settings test snapshots the antenna, width, mounting, wheel base, and the correction host and port, then restores them in its finally block. It never touches the regional password. The page-loading code sets the regional password text only when a stored password is non-empty. It has no else branch, so reopening the page after the password was cleared leaves the old decrypted text in the field. I am changing that code to clear the field first, the same way the NTRIP field is handled. The test has to show that this clearing takes effect.

I am extending the existing settings test instead of writing a new one. It already navigates to the correction page with Open, reads fields with Shown, and has a restore block. I add HokurenPassword to the tuple captured at the start and restore it in finally. The scenario has two steps. First I store an encrypted "old-pass" with AidCryptoUtility.Encrypt, open the page, and expect "old-pass" to be shown. Then I set an empty string, reopen, and expect an empty field. The first step matters because the second would pass trivially if the field had never held anything.

The implement dialog problem is in the settings adapter. When Click has a subscriber, the adapter only records ClickedPosition and calls NotifyDataSetChanged. It never raises Click, so whatever subscribes to it never learns which setting was picked. I am making it raise Click with a SettingDocumentEventArgs built from GetSettingFromPosition and the layout position. The new test drives that path through the real ImplementSettingDialogFragment, not the adapter alone. That way it also covers the subscriber that updates CurrentImplementSetting and refreshes the name label.

The test needs a profile that is not already current, so it writes one. It takes a fresh id from FirestoreUtility, builds a NaviImplementSettingsDocument named "ハロー" with one section width, sets it on the settings document reference, and calls LoadImplementSettings. Awaiting the Firestore Set and Delete calls probably needs the Android.Gms.Extensions import. Then I show the fragment, wait for its RecyclerView, find the row by the profile's index in ImplementSettings, and PerformClick on that child. I wait for CurrentImplementSetting.Id to match and for the name TextView to read "ハロー". I wait instead of asserting immediately because the update may arrive asynchronously.

Cleanup needs care because the test changes persistent state. The stored "CurrentImplementSettingDocumentId" in SecureStorage may have been absent before the test. In that case I remove the key rather than writing null. Otherwise I write the old value back. Then I delete the test document, reload the implement settings, and reassign the previous CurrentImplementSetting. The dialog is dismissed first so it cannot react to the reload.

One assumption is fragile. GetChildAt(row) gives the right row only if the recycler's child index equals the list index, which means every row fits on screen and nothing has scrolled. That probably holds with a handful of profiles, but it needs a look if a device has many. Together the two tests should pin down three things: a reopened correction page shows no regional password when none is stored, a tapped implement profile becomes current, and the dialog shows the tapped profile's name.